Two problems in online matches. If the arena scene loads for a stored online match while Photon is not connected, the game stays in the arena instead of returning to the main menu. When an online match starts, the other client can also pick up the scene's offline ball in place of the networked one. Both should behave correctly.

The early check in CoreGame only goes back to "MainMenu" when kindCompetition is already ONLINE. At that point in startup, the "KindCompetition" PlayerPref probably hasn't been turned into the enum yet. The result is that loading the scene with "Online" stored and no connection leaves the player in a broken arena. I'll widen the condition so it also accepts PlayerPrefs.GetString("KindCompetition") == "Online". I'm not moving the pref parsing earlier, because that could change the offline setup. A test should set the pref to "Online", load the scene while disconnected, and check that "MainMenu" is the loaded level after one frame.

In the online branch, Ball.gameObject is removed with Destroy. That only takes effect at the end of the frame, so a lookup of the networked ball made in the meantime can still find the offline one. The players in that same loop already use DestroyImmediate for this reason. I'll use DestroyImmediate for the ball as well and update the comment to explain why.